The firmware update window has several small faults. The export button can stay greyed out when the save path is not taken, so the user cannot export again. After the window closes, the countdown clock still calls into it. The firmware version line shows the DSP and MCU numbers under each other's labels. When several firmware files load, the file summary is appended once per file instead of once. The export button should come back on every path, handlers should detach on close, labels should match their values, and the summary should appear once.

In the export handler, `exportBtn.IsEnabled = true` sits inside an outer block, after the save-dialog block, so it runs only on the path where that outer block is entered. On any other path the button stays disabled until the window is reopened. I am moving the re-enable to the end of the handler so it runs on every path. In `Window_Closing`, only `m_MsgRecver.WndProc` is unsubscribed. `rclock.countDownEvent` and `rclock.clockOverEvent` stay attached to `clockCountDown` and `clockOverProces`. So the clock keeps a closed window alive and calls into it, and reopening probably stacks duplicate subscriptions. I am removing both handlers there as well.

`getFirmwareVerStr` passes `m_fileWareVer[1]`, `[0]`, `[2]` as arguments 0, 1, 2. The format string puts `{1}` after "Dsp Ver" and `{0}` after "Mcu Ver", so the two labels are crossed. I am fixing the placeholders and keeping the argument order, since index 1 is the DSP version and index 0 is the MCU version.

In the load loop, `gNumFiles()` is appended to `Load_Str` inside the per-file body whenever that file was selected and loaded. That repeats the summary once per file. I am appending it once after the loop, gated on `Load_Success_Count > 0`. I still need to confirm that `Load_Success_Count` is reset before the loop and only incremented on a real load. Otherwise a stale count would add the summary when nothing loaded.

Tests should check these points. Export stays usable after a cancelled save. Closing the window stops clock callbacks. The version string pairs each label with the right index. Loading two files produces the summary exactly once, and loading none produces no summary.